The navigation-bar view models read ribbon button data through getControlDataObj and then explicitly cast every result to ControlData. That cast is redundant noise repeated in every property getter across many view-model classes, and it clutters the code. I'd like these getters tidied so they simply return the looked-up control data, with the bindings behaving exactly as before.

Each property in this estimates view model, such as Letter, CustomizeLetter, EstimateIPD, KeyEstimatesByJob, KeyItemEstimatesVsActuals and KeyItemPriceList, returns (ControlData)_ribbonControl.getControlDataObj(key) with a StringResources key. The cast only compiles away silently if getControlDataObj already returns ControlData; if it returns object or a base type, dropping the cast breaks the build. So first I have to confirm that getControlDataObj's declared return type is ControlData. If it isn't, that signature has to change too, which is probably among the other files touched. Pushing the type into the method once is better than keeping a cast at every call site. A wrapper helper in each view model would just move the noise elsewhere.

The same pattern shows up in other view models: credit memo, bills and credit card, purchase orders, journal entries. I'll strip the cast everywhere so nothing is left inconsistent. Runtime behaviour should not change. An unknown key still returns whatever the lookup returns now. Note that a failed C# cast throws on a wrong type, not on null, so this edit changes nothing for null. A clean build is the main check. A small test could confirm that a property like Letter still returns the same ControlData instance the ribbon control holds for its key.